The UINavigation class has a method whose name is misspelled with three t's ("SetLanguageButttons"). This makes the code harder to read and search for. The method should have a correctly spelled name, and nothing about its behavior should change.

The method that sets up the language buttons in UINavigation is declared as SetLanguageButttons. It is called in two places. One is the initialization path, right before InitializeInterface runs and loadedScene is set. The other is the branch that runs when sceneName is "Settings". The name is a simple typo. I want it spelled SetLanguageButtons so anyone grepping for the language-button logic finds it.

This is a pure rename, so the body stays untouched, including the changeLanguage and sceneName checks. Both call sites have to change together with the declaration, or the file won't compile. The method is private by default, with no access modifier, so callers from other scripts are unlikely. I should still search the project for the old name in case it is referenced through a string, for example SendMessage or Invoke, or from an inspector-wired UnityEvent. Those references would not produce a compile error and would silently stop calling the method. Compiling and checking that the Settings scene still shows the language buttons is enough verification.